The datetime pattern "M/d/yyyy h:mm:ss tt" is typed out literally in many places across the data-stream message classes. It appears in every GetBytes that writes a time on the wire, in the CSV export methods, and in comments that describe the wire format. Factory.ParseDateSpec has to read back whatever these writers produce, so the copies must never drift apart. Today nothing enforces that. Changing the format, or mistyping it in one class, would quietly break the round trip for that message type. I want a single shared definition that every writer uses. Output should stay exactly the same as it is now.

Every message class formats its times on its own with the literal "M/d/yyyy h:mm:ss tt". GetBytes passes CultureInfo.InvariantCulture. Several CSV methods pass _culture instead. The reading constructors call Factory.ParseDateSpec on the string they get back. One writer carries a comment saying the pattern must stay the one ParseDateSpec reads back, with seconds only, so milliseconds are lost. That comment only protects the contract as long as every copy of the literal matches. If one class gets a different string, its messages stop round-tripping and no compile error flags it.

I'll add a constant, Factory.DATETIME_MASK, next to ParseDateSpec and replace each literal with it. That keeps the format and the parser that depends on it in one place. I considered a shared helper that also fixes the culture. But the call sites do not all use the same culture. GetBytes uses the invariant culture, while some CSV exports use _culture on purpose, and comments say so. One of the CSV methods, though, uses InvariantCulture for its times. A helper would either hide that split or need a culture parameter anyway. A constant used as the format argument leaves each caller's culture choice exactly as it is now, which is the behaviour I want to keep.

This touches a lot of files: the market-data message here, the history/tick records, the realtime bar message, the greeks-style message with Token and Exchange, and the history request that writes From and To. Comments that spell the pattern out should point at the constant instead, so they do not go stale. The example value "3/7/2024 2:05:09 PM" can stay, because it shows what the invariant-culture output looks like. I still need to check how ParseDateSpec itself is written. If it hard-codes its own copy of the pattern or a separate list of accepted formats, it should probably reference the constant too. Otherwise the single source of truth is only half real. I'll also search for any remaining literal copies in the files I'm not editing.

A test should round-trip each message type through GetBytes and the byte-reading constructor with a time that has seconds set. It should assert that the times match to the second and that milliseconds are dropped. It should also pin the exact invariant wire text for a known afternoon time, so any later edit to the constant shows up as a format change. Finally, the CSV output under a non-invariant _culture should stay byte-for-byte what it is today.